Several test methods in this test class carry sequence prefixes such as G3_, G4_, and so on up to G8_ in front of otherwise descriptive names. The prefixes add nothing a reader can use. They clutter test runner output, and they will drift out of order as tests are added or removed. The wanted outcome is that these tests are named purely by the behaviour they check, consistent with a readable test suite. Test bodies and behaviour stay exactly as they are.

The test class in the Game.Tests namespace has xUnit [Fact] methods named like G3_IconRenderedIntoTheTextureWithTheReplacementShader, G4_LightsBoundIntoCharacterMaterialsThatHaveTheProperties, through G8_RecordCollectedAndSentToTheDiagnosticsEndpoint. The part after the underscore already describes the behaviour under test: rendering an icon with a replacement shader, binding lights into character materials, billboard mirroring at low effect level, effect sequences, animator state bools, and diagnostics records. The G-number prefix is only an ordering or grouping label. xUnit does not run facts by name order in any guaranteed way, so the prefix cannot be enforcing execution order and serves no functional purpose.

I'll strip the prefix from each of these six methods and leave the rest of each name intact. The bodies stay untouched: each still calls PlayerLoop.Reset() and then does its own setup. I considered renumbering or turning the grouping into a trait, but nothing here suggests the grouping is consumed anywhere. Plain descriptive names are the least noisy choice. The methods that precede G3 in the file, before line 28, should probably be checked for the same prefix convention so the class ends up consistent.

Renaming public test methods is safe within the project as long as nothing refers to them by name. Reflection, filters in CI scripts, or documentation listing test names would all break. That is worth a quick search before finishing. Nothing new needs testing, since behaviour is unchanged. I just need the suite to still discover and run the same six facts under their new names.